The motion test suite covers the game's tween fronts, Hotweener and Leap, but nothing checks the sound front, GameAudioManager. Two behaviours should be pinned down. First, a sound started by id reports as playing, stops cleanly, and a second stop reports that nothing was stopped. Second, pausing all sound silences ordinary sound effects but leaves the background music playing, and resuming brings the effects back. Without these tests, a regression could silence the music during pause, or leave effects running, and nobody would notice until playtesting.

Today the test class only drives the tween fronts through EngineHost.Run and checks positions and alphas. GameAudioManager is reached through static calls such as PlaySound, Stop, IsPlaying, SwitchSound, PauseAllSound and ResumeAllSound. These probably resolve ids through an AudioController found in the scene. So each test needs a controller with categories and items set up the way the game scene has them, or the ids would not resolve at all.

I'll add one private helper that builds an AudioController on a fresh GameObject. It gets three categories: "楼层" (floor) with the tower-climb sound, "魔法" (magic) with the magic-up sound at a length of 2f, and "音乐" (music) with the normal-level track. Putting this in a shared helper keeps both tests on the same layout. The category names matter. The pause behaviour probably tells music from effects by category, so the music category name has to match what the manager expects. I'll confirm that against GameAudioManager before relying on it. The summary comment on the class should also mention the sound front now.

The first test plays the tower-climb sound and asserts the return value is non-null. It runs 30 frames so any start-up delay has passed, then asserts IsPlaying. Then Stop should return true and IsPlaying should be false. A second Stop should return false, which checks that stopping a sound that is not playing is reported rather than ignored.

The second test starts the normal-level music with SwitchSound on channel 0, then plays the effect and calls PauseAllSound. After a couple of frames, the music must still report playing and the effect must not. After ResumeAllSound, the effect must report playing again. The music item has no length set, so I'm assuming it stays playing for the frames run. The magic item's length of 2f is only there to mirror the scene setup. One edge case is state leaking between tests through the static manager. I expect EngineTest to reset the scene per test, but that is worth checking so the two tests don't interfere.